The voice input progress window keeps its previous view state after it is discarded, so reopening it can start from a stale view instead of a clean one. The view state should reset whenever the window is discarded, and a fresh window should start with no view selected.

Right now `_onDiscard` only clears `_m_sCountDownStr`, while `_m_eView` holds whatever view was last set. It is also declared with no initializer, so a new instance takes the enum's default value, and whether that is the "no view" member depends on how `EWCGVoiceInputUIView` is declared. If the window object is reused after discard, the next show probably sees the old `_m_eView`. Any logic that compares the requested view against the current one could then skip a refresh or pick the wrong layout.

I'll reset `_m_eView` to `EWCGVoiceInputUIView.NONE` in `_onDiscard`, next to the countdown string reset. I'll also initialize the field to `NONE` explicitly so a new window and a reused window start the same way, no matter where `NONE` sits in the enum. `_m_lLastShowTime` is left alone for now, but it still needs a look. A test should discard the window after setting a view, then confirm the view reads `NONE` and that reopening it applies the requested view again.